The appointment slot grid and the booking table disagree on which statuses hold a time slot. The slot view treats the old half of a moved appointment as taken, and a no-show as free. That double-blocks moved slots and lets a no-show's slot be rebooked. The two views should match.

Right now `Occupies(byte status)` counts Booked, Arrived, Done and Moved as holding a slot. Its comment says the cancelled statuses and NoShow free it. The comment on the new version will point to `clsAppt.OccupyingSql` as the rule to follow. From that comment, the database side holds a slot for a no-show and frees the old half of a move. When an appointment is moved, the new booking takes the new time. Keeping the Moved record as occupying therefore leaves the original time shown as taken. A no-show, meanwhile, shows as free in the grid while the table still holds it. I'll swap Moved for NoShow so the in-memory rule matches the SQL one. I won't change the SQL to match this function, because the no-show behaviour there looks intended.

Cancelled statuses stay free and I'm not touching them. I still need to check the other callers of `Occupies`, such as capacity counting, to make sure none of them relied on Moved being treated as taken. The test builds slots with one Moved, one NoShow and one Booked booking, plus a day-off block. It should pin down that the Moved slot comes out Free, the NoShow and Booked slots come out Taken, and the day-off slot comes out Off.